Pets go to the wrong place when they move next to their owner. The spots picked around the owner come out far from the owner, at a height equal to the owner's z coordinate and with z set to zero, so a pet can end up off the ground or nowhere near its master. Pets should instead pick one of the nine spots around the owner on the x/z grid, at the owner's height.

Also, when a pet switches into AI fight control, its record of its current state is not updated. It should report that it is in AI fight.

The pet builds a list of nine candidates around Owner.transform.position: the owner's own spot and its eight neighbours, one unit apart on x and z. Each is made as new Vector2(x, z) and put into a List<Vector3>. The implicit Vector2-to-Vector3 conversion in Unity fills in (x, y, 0), so the owner's z becomes the height and z drops to zero. Every candidate is wrong before the loop even checks whether it is usable. The fix is to build each candidate directly as a Vector3, keeping ownerPos.y as the height and putting the offsets on x and z. I am not projecting onto a ground plane or sampling terrain height here. Copying the owner's y is the simplest correct choice, because the owner is standing on valid ground, and the later availability check can still reject spots that don't work.

Separately, EnterAiFightState has an empty body. Other state entries probably set curFSMState, so after entering AI fight the pet keeps reporting whatever state it had before. Setting curFSMState to EventType.AI_FIGHT_CTRL on entry makes it consistent. I should check that no exit handler or other code depends on the old stale value.

A test should cover both fixes. It should place an owner at a position with distinct x, y and z values and check that the chosen target keeps the owner's y, stays within one unit of the owner on x and z, and does not land at z of zero. It should also drive the pet into the AI fight state and confirm that curFSMState reads AI_FIGHT_CTRL.